Pushing a page that has no associated device, such as the calibration settings or an edit page, fails during navigation logging because the logging expects a sensor name. Such pages should open normally and be logged without a sensor name.

In the push continuation, which runs on the UI synchronization context, the code casts the pushed page to IBaseBlePage and passes baseBlePage?.DeviceBlePage.NameLLS to LogUtility.NavigationLogging. The null-conditional operator only covers the cast failing. When the page does implement IBaseBlePage but has a null DeviceBlePage, reading NameLLS throws. Pages without a device, like calibration settings and edit pages, go through this path. That exception fires inside the continuation, so the push only looks like it worked while the logging step fails.

The smallest fix is to extend the null-conditional chain to DeviceBlePage?.NameLLS. NavigationLogging then gets null and logs the push without a sensor name. I'd rather do that than skip logging for those pages, because the navigation should still be recorded. The same pattern exists in a sibling navigation class, so I'll fix both. A test should push an IBaseBlePage with a null DeviceBlePage and check that no exception is raised and the push is logged with a null name. It should also check that a page with a device still logs its NameLLS.